The complaint round-trip test checks the customer, engineer and report in the complaint list, but not the priority column. It also never checks that the edit screen loads the saved report text before overwriting it. A broken priority column or a report that fails to load would go unnoticed. Both should be pinned down.

The test saves a complaint and opens the list. For the saved row it asserts colCustomer, colEngineer and colReport, then clicks Edit. On the edit form it checks alstCustomer's SelText and cmbEngineer's Text. It then sets txtReport to "Printer fixed" and saves through Set_DataObject. Two gaps follow. The list row's colPriority is never read, so a priority that is lost or mis-mapped still passes. And txtReport is written before anything reads it, so an edit form that opened with an empty report would still save and pass.

I'll assert that colPriority reads "Low" alongside the other columns. That value should match what the earlier part of the test saves, which I still need to confirm. I'll also assert that txtReport reads "Printer not printing" just before it is overwritten, which keeps the load check and the edit in one place. I'm choosing assertions over a separate test because the existing round trip already builds the right data. The rest of the flow stays unchanged.